The great tournament (adventure 2502) is covered by two tests that repeat the same login and screen-opening setup. One only checks an all-wins run, so the round text is never seen for a merely nominated round. The other reaches the closing sentence by pressing the big button a fixed eleven times, which breaks as soon as the number of steps changes. I want one test that plays a mixed tournament round by round, checks what each round reports, and then checks that the closing message sums up the great and small rewards correctly.

Right now TheTournamentTellsWhatThePlayerFoundInEachRound pushes Result(2502, 3, 3, 3), so the player wins every round. It opens the screen, presses m_kBig.m_kBtn, and then loops over the three rounds, collecting each round's found message. It expects Gold, Guan Yu and Renown, each after the congratulations prefix. ABigAdventuresClosingMessageSumsUpItsRewardsInASentence builds the same scene with Result(2502, 3, 2, 1). It presses m_kMsg.m_kBtn once and then m_kBig.m_kBtn eleven times, trusting a comment that counts prologue, three rounds of message, lantern and result, and the end. It then compares m_kMsg.m_kMsg.text with the MasterStrong summary. That count of eleven is fragile: any change to the number of steps per round breaks the test, and the failure points at the summary text rather than at the step count.

The round loop in the first test already moves the screen through each round's lantern and result. So the closing sentence should be one button press after that loop, and I can extend the first test instead of keeping two. I'll rename it TheTournamentTellsWhatThePlayerFoundInEachRoundAndSumsItUpInASentence and delete the separate test. The input becomes Result(2502, 2, 3, 3), meaning nominated, won, won. That gives a mixed result, so the summary has to count two kinds: two great rewards for the wins and one small reward for the nomination. An all-wins input would never show whether small rewards are counted at all.

A nominated first round probably reports something other than a "Got" prize line. So I'll assert only rounds two and three through kFound.GetRange(1, 2), expecting Guan Yu and Renown, and leave the first round's text unchecked. The loop still runs three times so the screen moves through every round. The comment inside the loop should say the lantern stops on its result, not on the player winning, because it no longer always wins.

The merged test should pin down that, after the three rounds and one more press of m_kBig.m_kBtn, m_kMsg.m_kMsg.text equals ConstString.MasterStrong followed by " In all you got: 2 great reward(s). 1 small reward(s).". The game code stays as it is, and the other tests, such as the one checking GetLastResult and that FULLSCREENUI.UI_ADVENTURE is closed, stay as they are. The not-nominated case from the old summary test is no longer covered. If it matters, it would need its own check.